Research costs for the later tiers are too steep. Plasma Generator, Fission Core, Fusion Core, Neutrino Drivers and Photonic Cells each cost a clean power of ten above the last, which makes late research feel out of reach. They need rebalancing, and a fresh game must start with the new costs.

In globVar, the second column of rchDisplay holds each research entry's cost as a string. Everything after the first entry jumps by a factor of 10 to 100. Plasma Generator is 1000000, Fission Core 10000000, Fusion Core 1000000000, Neutrino Drivers 100000000000 and Photonic Cells 10000000000000. Only the first entry, at 10000, looks right. I'm lowering the other five to 312000, 4230000, 80000000, 8000000000 and 214800000000. That keeps them in order, gives smaller ratios between most steps, and leaves the names and the "false" flags alone.

The values are strings, so anything that parses them has to handle the new figures. Photonic Cells at 214800000000 is still too large for an int, so whatever parses it probably needs a long or double. The readers still need a look. A test should capture the six costs, play a bit, press R, and confirm the costs still match afterwards, so that a reset restores the rebalanced values and not stale ones.